Several local variables and one parameter in this client class have names that say nothing about what they hold: a numbered serializer, a numbered HTTP client parameter, a serializer called "obj" and a two-letter timestamp used in the GET request logging. Anyone reading the token retrieval, discovery lookup, response deserialization or the timing logs has to trace each one back to find out what it is. Please give these descriptive names so the code reads clearly. Behaviour, log message text and the public surface of the class must stay exactly as they are.

This is a readability pass with no change in behaviour. I want to touch four names. In the token request, a `JavaScriptSerializer` is called `serializer2` and parses the token reply into `tokenHashMap`. `GetTokenEndPoint` takes its `HttpClient` as `client1` and uses it to fetch the openid-configuration discovery document. The generic response reader builds a `DataContractJsonSerializer` named `obj` and reads a `ServiceResponse<T>` from it. In the GET path, `SA` holds `DateTime.UtcNow.ToLongTimeString()` and goes into three "[38229]" log lines as the "Request started at" value.

The names themselves are the whole problem. The trailing digits on `serializer2` and `client1` suggest a second instance nearby that is not there. `obj` hides the fact that it is a serializer. `SA` is unclear and gives no hint that it is a start time. The diagnostics around the timeout investigation depend on reading that timestamp correctly, so a name that says what it is matters most there.

I'll rename `serializer2` and `obj` to `serializer`, `client1` to `client`, and `SA` to `requestStart`. The code offers a broader option: tidying the stray double semicolon after the `Deserialize` call, the `System.String` spelling, the `throw exc` that resets the stack, or the misleading use of `Logger.Error` for ordinary progress messages. I'm leaving all of that alone. Each of those either changes behaviour, like how exceptions surface or which log level the trace lands at, or is a separate cleanup that deserves its own review. Keeping this to names only makes it trivially verifiable.

The edge cases are about scope, not runtime. Reusing `serializer` in two methods is fine because they are separate scopes. I still need to check that no other local or field called `serializer` is already visible inside either method, because a clash would either fail to compile or quietly shadow a field. The same goes for `client` inside `GetTokenEndPoint`. That method is private, so any caller is probably in this class. I should still check whether anyone passes the argument by name as `client1:`, since renaming the parameter would break that call. The `requestStart` variable keeps its declaration before the `try` and its `string.Empty` default. If anything throws before the assignment, the catch block still logs an empty start time, exactly as it does now.

Nothing else has to change with this. All four names are local to their methods. I have to update every reference, including the second log call inside the `try`, the one in the `catch`, and the one after it. Otherwise the build fails, which at least makes a missed spot obvious. The format strings and the order of their arguments stay the same, so the emitted log text is identical and anything that parses those lines is unaffected.

For tests, there is no new behaviour to assert, so the point is to pin that nothing moved. The project has to compile cleanly. Any existing tests around token acquisition, discovery failure (the "Failed to get Discovery document" message), response deserialization and the GET path should pass untouched. If there is a test that captures logger output for the GET call, it should confirm the three messages still carry the start time in the same position. A case where the download throws should still log the start time from the catch block.